The C2K service code no longer builds. Two kinds of error block it. First, several enum values from the air-access instrument API are assigned to, or compared with, the library's own enum types without a conversion the compiler accepts. This affects the UE call state and the VSNCP attach type and PDN type. Second, a few references qualified with `SS.` no longer resolve inside the `SS.C2K` namespaces. I need the C2K code to compile again with its runtime behaviour unchanged: the same state readings, the same mismatch checks and logging, and the same RF auto-set condition.

The UE state getter assigns `eAAObj.CDMA.BSC[1].CallState` directly into `m_State`, which is an `AACallStateEnum`. The VSNCP verification compares `VSNCPDetail.AttachType` and `VSNCPDetail.PDNType` with our own `AttachType` and `PDNType` using `!=`. The cause is probably that the instrument properties now come back as the interop's own enum types rather than ours. C# allows neither implicit conversion nor `!=` between two different enum types. The clean fix is to cast the call state explicitly to `AACallStateEnum`, and to compare both sides of the VSNCP checks as `int`. I prefer the int comparison to casting one enum into the other because it states plainly that the check is on the numeric value. This only holds if the two enum types share numeric values, which I still need to confirm. If they drift apart, the checks quietly misreport rather than failing to compile. The log lines still print each side with its own enum's `ToString`, so a mismatch message shows two names, or a raw number for a value that is out of range.

The qualifier errors come from `SS.LTE.LTEDefinition.ResQSubscriber` in the constructor and `SS.ChannelEmulator.Channel.Channel.InstrumentRFEnum` in the auto-set condition. Inside these namespaces, `SS` probably binds to something other than the `DevelopmentLibraryServices.SS` namespace. A member named `SS` is in reach, as the `DLSRef.SS` chain shows. Dropping the leading `SS.` lets ordinary namespace lookup walk out to `DevelopmentLibraryServices.SS` and find `LTE` and `ChannelEmulator`. That is less noisy than writing `global::DevelopmentLibraryServices.SS...` everywhere. The condition itself stays the same: transmission enabled, and channel 3 mapped to `SR3452_UNIT1_RF1`.

The same pattern shows up elsewhere and needs the same treatment. The per-BSC call-state read needs a cast to `C2K.CallStateEnum`. The HSGW state reads on both the E2010 and SR3452 paths need a cast to `HSGWStateEnum`. Some `Utils.` prefixes on `DLSMain` and `DLSException` no longer resolve. I also need to look at every other place that reads enum properties from `eAAObj` or `AirAccessAPI`.

The first thing to test is that the project builds. Beyond that, a test should pin down that the VSNCP check passes when each field has the same numeric value and reports every mismatching field otherwise. It should also check that the UE state query maps each instrument call state to the `AACallStateEnum` member with the same value.